The trial copy of the advance-payment sale form has three faults. Clicking the electronic invoice link opens an older dialog that depends on data stored in the link's Tag, not on the sale number in the form. Typing a budget number always reports "No existe el presupuesto", or fails to load the budget total. Under Mono, closing the form can crash in the budgets grid handler. The link should show the electronic document for the current sale, and a valid sales budget should be accepted with its total loaded. Closing the form should not crash.

The link handler builds a DatosFacturaDE and gives it whatever sits in LinkLblFacturaDE.Tag as Dtventa. That only works if something earlier filled the Tag, and the dialog never learns which sale, user or company it belongs to. The electronic document dialog in the FacturacionElectronica namespace, DatosComprobanteDE, takes the sale code, the table data from VentaDE.getDatosTabla(), UsuCodigo, the company as a Short, and NumSistemas. I'll build that from Val(TxtCodventa.Text.Trim). The existing check that TxtCodventa is not empty stays as the guard.

The budget validation sends "PRESUPUESTOS" and "NUMPRESUPUESTO" as the first two arguments of Validar_Tabla. The description lookup sends the table name first and the CAST expression second. Both look like the argument order is wrong: the helpers probably expect the returned field first, then the table, then the key column. That would explain why the lookup finds nothing. The validation is also aimed at a PRESUPUESTOS table, while the total is read from PRESUPUESTOVENTAS. I'll point both calls at PRESUPUESTOVENTAS, asking for CODPRESUPUESTO in the check and the total expression in the lookup, keyed on NUMPRESUPUESTO. I still need to confirm the parameter order in the Funcion helpers before trusting this. The TxtMoneda formatting of the Tag stays as it is.

DGPresupuestos_RowsRemoved loops over Panel3.Tag.rows late-bound. Mono's DataGridView also raises RowsRemoved while the form is being disposed. At that point no quotes panel has been opened and Panel3.Tag is Nothing, so the loop throws. Wrapping the loop in a Try would hide real faults, and unhooking the handler on close adds ordering concerns. An early Exit Sub when Panel3.Tag is Nothing, with a comment on why, is the smallest fix. When a table is present the summing runs unchanged.

Other files of this partial class get matching clean-ups: the task now fills DT_Detalle through SentDevolucion, and the IVA, cheque, client-counter and vendor-search calls change. These need to compile together with this file. A test should cover four things. A known NUMPRESUPUESTO in PRESUPUESTOVENTAS is accepted and its formatted total lands in the Tag. An unknown number clears the box. The link opens the dialog for the typed sale. Closing the form without opening the quotes panel raises no exception.